The item price-change code here no longer builds, because it compares the dialog's chosen price type against an enum member that the price-change dialog probably no longer offers. It should build again and still tell net from gross pricing, so bulk price changes keep working.

In two places the code reads frm.GetTypCeny and checks it against F_ZmianaCen.TypCeny.Netto. The first check picks whether the starting price comes from CenaZbytuNetto or CenaZbytuBrutto. The second decides whether the typed price is the net one, in which case the gross is derived with CommonInfo.CalculateGrossValue and the row's VAT. The dialog's price-type enum probably names its net member CenaNetto now, so both references fail. The smallest fix is to compare against CenaNetto in both spots and leave the net/gross logic alone. I don't want to add a second alias to the enum, because that would give the same choice two names.

Before I finish, I still need to search the project for any other use of TypCeny.Netto, and to check what the gross member is called. A test should confirm two things. Choosing net pricing should read CenaZbytuNetto and compute the gross from VAT. Any other choice should still fall through to the CenaZbytuBrutto branch.